TradeStopValidator and TradeLimitValidator each carry their own copy of the minimum-distance bound calculation. The two copies differ only in how a guaranteed stop is handled, so a fix to one can easily miss the other. Trade stops and limits should share one bound rule, and stop behaviour, including guaranteed stops, must stay exactly as it is.

Today TradeLimitValidator.GetBound takes the closing price, which is the opposite of the trade's direction at the knockout level. It adds or subtracts the market's minimum distance from that price. TradeStopValidator repeats the same body, with one difference: when Guaranteed is set it prices from the opening direction and passes the guaranteed flag to CalculateMinDistanceValue. I'll keep one implementation in the limit validator and have the stop validator derive from it, overriding only IsStop. Inside GetBound the guaranteed branch applies only when IsStop and Guaranteed are both true. I prefer this to a new shared base because IsStop already exists on the base as a hook.

The edge case is a limit on a guaranteed trade. It must keep pricing from the closing side with the ordinary distance, and gating on IsStop ensures that. The stop class loses its own summary and its now-unused usings, and the limit summary should describe both. Tests should pin down three cases: a guaranteed stop bound from the opening price using the guaranteed distance, a normal stop bound from the closing price, and a limit on a guaranteed trade that is unchanged.